MoveItem works for vertical lists but breaks on horizontal ones. Asking it to advance by a number of items moves a horizontal list's content the wrong way. Its end-of-scroll limit is also taken from heights, not widths. The result is that horizontal lists jump backwards or get clamped at the wrong point. MoveItem should scroll a horizontal list forward by the requested number of items. It should stop exactly at the content's right end, the same way vertical lists behave.

Right now MoveItem takes the current anchoredPosition on the scroll axis and adds (ItemSize + m_Padding) * num. It clamps that against the content height minus the viewport height and writes the result back. For vertical content, y increases as you scroll toward later items, so this works. Horizontal content is different. To reveal later items the content slides left, so anchoredPosition.x goes negative. Adding a positive offset to x therefore pushes the content the wrong way. The limit is also computed from rect.height for both directions, which means nothing for a horizontal list.

I want to keep one code path and one clamp. So I will express the horizontal scroll amount as a positive distance: negate x when reading, then negate again when writing back. That lets the same "limit < pos" comparison work for both axes. The limit also has to pick width or height based on m_Direction. Flipping the sign of the offset instead would force a separate clamp with reversed comparisons.

Edge cases: negative num still has no lower clamp at zero, and that stays as it is. A test should check that a horizontal MoveItem(1) moves x by -(ItemSize + m_Padding), and that a large num stops x at -(content width - viewport width).